The farm-bounds script exposes a public static field misspelled "farmBoudns". Other code has to reach the farm bounds through that typo, which is confusing and easy to mistype. It should be spelled "farmBounds", and the scaling behaviour must stay exactly as it is.

FarmBounds keeps the scaled bounds in a public static field, farmBoudns. UpdateBounds builds it from the incoming center and four times the incoming size, then copies it into the serialized instance field theFarmBounds. The only problem is the spelling. This is part of a wider spelling cleanup, alongside fixes like gameColck and currrentEntering elsewhere. So I rename the field and its two uses in UpdateBounds, and leave the arithmetic and the comment untouched.

I could keep the old name as an obsolete alias that forwards to the new one. That would keep the typo alive, so a clean rename is better. The field is static, so Unity probably never serialized it and no saved scene data refers to the old name. theFarmBounds is what the inspector sees, and it does not change. The field is public, though, so other scripts may read FarmBounds.farmBoudns. I still need to search the project and update those uses, or it will not compile.

A test should call UpdateBounds with a known Bounds. It should check that farmBounds keeps the same center, has four times the size, and equals theFarmBounds.